A MAAS machine built from the common slot builder module can ask for spins, but it has no way to ask for its start game. Nothing calls the start route and returns the server's common start response. Nothing keeps that answer for the machine's parts either: the slot game reads the user level, status and features from the common form, and the engine needs its spin response and paytable. The container should resolve a start requestor on the start route. Both forms of the start answer should stay available afterwards.

The common module today registers the route configuration, the state machine holders and behaviors, MaasSpinRequestor, and the generic game state machine. The start route itself can already be configured with WithStartGameAdapt. That adapt converts the model to the common start response and then to the engine's StartGameResponse, but it returns only the engine form and drops the common one. No registered component runs the start route, and no registered component holds what it returned. A machine therefore can't reach its user level, status or features after starting.

I am registering DefaultStartGameResponseProvider in the module as itself and as IStartGameResponseProvider, lifetime-scoped so there is one per machine. The start adapt calls TryResolve on the concrete type and pushes both forms into it. I am also registering MaasStartGameRequestor, self only. It executes MaasSpinRequestor.StartRoute with a DTO from the DTO configuration and returns the provider's Current. I considered having the requestor convert the model itself, but the adapt already makes both forms. Pushing there keeps a single conversion path, and the requestor stays thin. The adapt uses TryResolve, so a container without the provider still works: it just doesn't keep the forms. Registration is InstancePerLifetimeScope, so the requestor and the adapt should share one provider within a scope. A machine module that wants a different provider would have to register its own after this one. The doc comment on the module needs a line about the start.

A test should build the container, register a common start provider, call DoRequest, and check four things. Exactly one "start" request should go out. The returned object should be the provider's Current. The engine Response should carry the initial reels and the paytable. The route's next route should then be "spin".